The Activate and Deactivate sequences of this parameter manager are exposed as plain public methods that run the sequence body directly. They are never handed to the coroutine executor. Callers that start one of these sequences therefore get no executor-driven run.

Each sequence should be started and resumed by the coroutine executor, the same way as the other manager sequences (such as the WaitForResponse ones). The public names Sequence_Activate and Sequence_Deactivate and their (SequenceContext) signatures must stay unchanged, so existing callers keep working without edits.

Today Sequence_Activate and Sequence_Deactivate are themselves the processed sequence bodies. Each one opens by throwing ExecutionNotStartedException when context.ExecutionPosition is below zero, sets the state to Running, steps through its positions with breakpoint checks, and ends by setting Finished. Deactivate also asserts "Unable to unsubscribe" on the response. The guard on ExecutionPosition shows that the body expects something outside it to have started the execution and to re-enter it at the right position. When a caller invokes the public method directly, nothing registers the body with the executor. I think that is the cause: the context has no SequenceFunction to resume, and CoRoutine.ExecuteSequence never runs.

I will keep each body as it is under a new _Impl name, so its signature comment stays attached to it. A private proxy with the uniform (SequenceContext) shape fits the SequenceFunction delegate, and I mark it [SequenceImplementationFound]. The public method keeps the old name. It stores the proxy in context.ContextInformation.SequenceFunction and then calls CoRoutine.ExecuteSequence(context).

I could instead make every caller register the function itself, or put the registration inside the body. The first spreads executor knowledge across all call sites. The second would run again on every resume. The wrapper approach follows what the sibling managers' Sequence_WaitForResponse now does. There, the proxy unpacks callIdentifier and the response signal from context.SequenceParameters. Activate and Deactivate take no extra arguments, so their proxies only forward the context and ExecuteSequence gets no extra parameters.

The RuntimeCallConnectorService import is probably unused here after this, so I drop it, and I still need to confirm the file builds without it. Further sequences in this manager or in others that follow the same direct-body pattern still need a look. A test should start Sequence_Activate and Sequence_Deactivate on a fresh context and check three things: the context's SequenceFunction points to the proxy, the run reaches Finished through the executor, and a failed unsubscribe response still trips the assertion.